In processHelper, the regular-expression concatenation list of a helper definition is fetched twice: once for the loop and again inside it for the single-alternative check. I want it fetched once and reused, so the code is easier to read and the check plainly refers to the same list the loop walks over.

Right now processHelper casts def.GetRegExp() to ARegExp and calls GetConcats() for the foreach. Then, for every concat whose union of ranges is non-null, it repeats the same cast and call to test whether there is exactly one concatenation. That condition is the same on every pass, so the repeated call is just noise, and it hides that the check is about the list being iterated. I'll store the result in a local IList named concats, loop over that, and test concats.Count == 1. I'll keep the behaviour as it is: the early continue when a concat has no un-expressions, and the single-basic path that adds the range union to helper.Elements.

This assumes GetConcats() returns the same list each time and the loop doesn't modify it. Nothing here appears to modify it, but I still need to check the node class to be sure. Since behaviour shouldn't change, the existing helper tests should be enough. The clearest cases to keep covered are a helper with a single range alternative and one with several alternatives, because those are the two outcomes of the count check. Separately, a mapper round-trip test is being simplified to call esabMapper().MapGrammar directly, without the AllowAutoOptimisation assertion.